Plugin settings are silently lost when the settings folder does not exist yet, because save fails and the failure is swallowed. Saving a setting whose stored value is null also breaks. Saving should work on a fresh install and handle null values.

The save routine opens an XmlTextWriter directly on SettingFileName() and rewrites the whole file from the table. Its comment admits the folder must already exist. Because every exception is caught and dropped, a missing directory means the write throws, nothing is written, and no caller learns about it. The fix is to create the directory from Path.GetDirectoryName(SettingFileName()) just before opening the writer. Directory.CreateDirectory does nothing when the folder already exists, so I don't need my own existence check. I'll update the comment to match.

In the setter, the unchanged-value check calls settings[name].Equals(settingValue). That throws a NullReferenceException when the stored value is null. Switching to the static object.Equals handles null on either side and keeps the "no change, no event" behaviour.

Tests should cover three things. Saving into a missing folder should create both the folder and the file. Saving null over null should raise no event. Saving a value over a stored null should update it and raise the event.